The button message component has a target field that can send its message to some object other than the Anchor. Every button's handlers live on the Anchor, so this option is dead weight and only leaves room for misrouted clicks. Buttons should always send their message to the Anchor.

Today UIGameButtonMessage keeps a public GameObject target. On click, if the component is enabled, it picks target when it is set and falls back to MainScripts.GetAnchor otherwise. It then calls SendMessage with functionName and index. The handlers these buttons reach are probably all components on the Anchor, like the other handles that load their panels under MainScripts.GetAnchor.transform. So the target branch is probably never used. I'd still search the prefabs and scenes for a serialized target before dropping it. If a button had a target set, removing the field would quietly send its message to the Anchor instead.

I'm removing the field outright rather than just documenting the fallback. The fewer routes there are, the easier the click behaviour is to trust. The doc comment must now say the message goes to the Anchor. A test should click a button and check that the Anchor's handler receives functionName with the right index, and that nothing is sent while the component is disabled.